When converting VB to C#, a Dim without an initializer inside a While loop should be declared before the loop, because VB initializes it only once. This also has to hold when the Dim follows a nested Do ... Loop While. There, the inner Loop must not be taken as the end of the While. I want a test that pins this down.

The converter hoists an uninitialized Dim in a VB While loop to just before the loop. That keeps VB's once-only initialization: the variable keeps its value across iterations rather than being reset each time. The risk is in how the end of the enclosing loop is found. A nested Do ... Loop While closes with a line starting with Loop, and a naive scan could treat that as the end of the outer While. A Dim after the inner loop would then be judged to be outside any loop and left in place, re-zeroed on each pass. Whether the current code has this fault still needs a look.

I only add a regression test in the engine rules tests. I call Convert on a Sub containing While i < 10, with an inner Do ... Loop While i < 5, and then Dim n As Integer and n += i. The test asserts that "int n = 0;" sits on the line directly before "while (i < 10)". Using Array.IndexOf fixes the exact position, not just that the line exists.